Hiding ribbon items by pattern doesn't work on the stacked row copies. Those copies sit inside row panels that were added to the ribbon panel, and a button's copy carries the suffix in its Id, not its Name. The copies we want hidden stay visible and enabled. Every copy that matches a pattern should be disabled and hidden.

Right now the loop joins the patterns into one alternation. It walks only the top-level `panel.Source.Items`, skips any item with a null Name, and hides and disables each item whose Name matches. The row copies that ApplyStacks creates are never reached, because they live inside `RibbonRowPanel` children rather than at the top level. Even if they were reached, a plain button's copy carries the suffix in its Id, so matching on Name would miss it. A split button's copy carries the suffix in its Name, so Name has to remain the fallback.

I'll search the items of each `RibbonRowPanel` in the panel, via `OfType` and `SelectMany`. I'll match against `Id ?? Name` and skip an item only when both are null. This no longer touches top-level items. That seems correct, since the copies are the target, but I should confirm that nothing else relied on hiding top-level items. If an item has an Id that doesn't carry the suffix, its Name is never checked. That has to be the wanted rule.

A test should cover three cases. A button's row copy whose Id matches is hidden. A split button's copy with no Id and a matching Name is hidden. The original top-level items stay visible.